When the Android SMS service stops, sends that are still waiting for their sent report stay waiting forever. Those sends should end up marked unsent. A sent report that arrives while the service is stopped should be kept and applied the next time it starts.

Right now each send that is waiting for its sent report gets a WaitTask from CreateSendingWaitTask and sits in the static _sendingWaitTasks list. It only leaves that list when its reports come in. If the service stops first, the tasks stay in the list and whoever waits on them never wakes. I want one static entry point the service's stop path can call. It takes the lock on _sendingWaitTasks, sets WaitDone on every task so waiters stop blocking, and clears the list. That way no stale task is matched against later reports.

Setting WaitDone on its own probably does not mark the message as unsent. The waiter side still needs a check that it treats an early WaitDone as failure. Keeping a report that arrives while the service is stopped and applying it at the next start still has to be done elsewhere. Tests should pin down two things. Stopping releases every waiter, and the bubbles end up unsent. A report that arrives after the stop is stored and then applied on restart.